Several Outlook address and recipient helpers give wrong results or fail. Passing null to the SMTP resolvers for an address entry or a mail item fails when it should simply return null. Room, equipment and security-list entries can come back as the wrong object type because only the plain display type is read, not the extended one that carries those values. A recipient's "has been submitted" flag is stored as a boolean, but the reader treats it as an integer, so it never reports true. The helpers should handle these cases, and the tests should pin each behaviour down.

Today `ResolveToSmtpAddress` goes straight into checking the entry's type, and `ResolveSenderToSmtpAddress` starts by reading the sender address from the mail item. Neither checks its argument, so a null input probably ends in a null dereference rather than a clean null. Callers often pass an entry or item that may be missing, so I want both methods to return null at the top. A test should call each resolver with null and assert a null result, next to the existing resolution checks.

`GetAddressEntryObjectType` reads only the plain display type, 0x39000003, and maps its two lowest bytes. Room, equipment and security-list values live in the extended display type, 0x39050003, which also holds the remote type in its second byte. An entry carrying both gets classified from the plain value. I will try the extended property first and fall back to the plain one only when the extended one cannot be read. That keeps the current mapping for entries without it, and an unreadable pair still yields Unknown. The test sets the plain type to 0 and the extended type to 0x40000007, then expects RoomResource. That proves the extended value wins, and that the top byte does not disturb the low-byte mapping.

For `GetHasBeenSubmitted`, the tag 0x0E0F000B has a boolean type suffix, but the code casts the value to int. A real boolean makes that cast throw. The catch turns it into 0, so the reader always says false, and the current test only passes because it writes an int. I will read it as a bool and map true to the top-bit value the existing mask test already uses (Convert.ToInt32 of "80000000"). The mask comparison then stays as it is, and both comments need updating. The test must write `true` rather than the int, or it would keep hiding the bug.

In the recipients-info test, Alice carries the 0x3 flags and is added first. That means leaving out the organizer could pass just because she is in first position. Adding her second probably makes sure the organizer is excluded by its flags, not by its place in the list. The expected count of 3 stays as it is.

Related changes elsewhere include the companion toggle buttons now linking back to each other, and the IUnknown being released after QueryInterface in the inspector and explorer window helpers. These are separate fixes and this test file does not cover them; they still need their own look.